The Markdown table output breaks on some cell text. A pipe character or a line break in a value splits the cell or the row, and a description member with a null value throws an exception. Every value should stay in its own cell, and a null description should give an empty cell.

Right now, for the description column, the row writer calls descriptionProperty.Value.ToString(). The existing comment already admits this throws when the member exists but its Value is null. Using Convert.ToString turns null into an empty string, so the row still gets its cell and its closing pipe. AppendTableCell writes the text raw between pipes. It only doubles a trailing backslash so the next pipe is not escaped. An embedded "|" therefore opens a new column, and any newline ends the Markdown row early.

I'll do the escaping inside AppendTableCell, not at each call site, so every column gets it. Pipes become "\|". For line breaks I replace "\r\n" first, then lone "\n" and "\r", so a CRLF turns into one <br> and not two. The pipe escape comes before the trailing-backslash doubling, and a value ending in "|" ends in "\|", which has no trailing backslash. I should check whether other callers pass null into AppendTableCell. Tests should cover a null description, a value containing a pipe, values with CRLF, LF and CR, and a value ending in a backslash.